The older screens (menus, stage picker, prototype HUD, old shops and small scripts) cannot be reached from the first scene, so their tests build them by calling the engine's scene loader directly instead of playing them. The stage picker's loading pause and the HUD also pick the stage from the old level-name table, which does not fit a player after a first start. A player should be able to type "load SCENE" to open any scene by name. The pause should open a real run of the chosen stage, and the HUD should add that stage. The tests should drive all of this with player commands.

Today each old-screen test calls Open, which runs Fresh.Start, replaces Global.CurrentRole with a new Role holding only the money, calls Build.Register, then Engine.LoadScene and Engine.Run(0.5f). The HUD test repeats this by hand and presses buttons through UICamera.Click and Input.Press plus Engine.Frame. None of this is what a player can do: the command loop in Program has no way to open a scene by name. So these tests check screens in a state that no session reaches, with a bare Role and no first start. I want a "load SCENE" command, handled by Application.LoadLevel like an editor playing a scene. Open can then do a real first start through StartTests.Named("小明"), set the role's money on the role that start created, run the optional setter, and send "load " plus the scene.

The deeper problem shows once the tests start from a real first start. levelsLoadingUI, after more than 3 seconds, loads Global.strLevels[Global.noLevel]. playingInterfaceUI adds the same entry additively. After a first start noLevel is the tutorial's stage, 99, which probably does not index that table at all. And per the HUD test's own note, loading a bare stage gives a runner that falls through the ground without the run's HUD. I could pad or remap strLevels, but stages already carry their customs number and scene name in Global.Customs. So the pause will look up the stage whose Customs equals noLevel.ToString(), put its SceneName in Global.SceneName, and load 014gameStart, which adds that stage itself. The HUD will add the same looked-up SceneName. One edge case: First throws if no stage has that customs number. After a first start, 99 should resolve to XinShou, and the tests will fail loudly if it does not.

The stage-picker test now has to reach the pause the way a player does. It goes from 011startGameInterface through NextBtn to PlayBtn instead of loading 012levelsInterface with Global.levels forced. That screen takes mode choices through OnActivateNor/Unlimited/Mix, and the built menu has nothing to send them. So OldMenus needs radio checkboxes named NorTab, UnlimitedTab and MixTab under one root, each calling its OnActivate function on the screen.

Other files move with this. The doc comments in OldLogin, OldShops and OldScripts point at Engine.LoadScene and should point at the load command instead, and OldMenus' should name it too. Program's summary should list it. SmallScriptsTests' arrow test should go through Open too. Because the load command runs frames before the test reads the arrow, its first position check moves to 105–115 and drops the extra Engine.Frame. The overlay's fade-out check there loosens from 2 decimal places to 1.

The tests should pin down the following. Clicking PlayBtn gives "scene 013levelsLoading". A 2-second wait followed by a 1-second wait gives "scene 014gameStart" with Global.SceneName "XinShou". Touching at 100 300, up to 80 times, ends with gameStart_003_Win_Mix(Clone) present, with no engine errors. For the HUD, opened with Global.timer at 176: the XinShou stage object must exist and the timer slider must read 0.5. StopBtn, StopContinueBtn and key E, sent as commands, must still pause, resume and show CompleteWin as before.